On the IXMETOR6203 path, the four 1B serial-setting combo boxes (cmbBps1B, cmbDataBit1B, cmbParity1B, cmbStopBit1B) are not hooked to the same handler object that the rest of the form uses for EqualizeDisplayToIN6ControlsEventHandler. They should be, so that a change in any of them updates the matching IN6 display through that shared handler, and attaching and detaching stay consistent.

AddEventHandlerInIXMETOR6203 subscribes the SelectedIndexChanged events of the four 1B combo boxes by building a fresh delegate each time with AddressOf EqualizeDisplayToIN6ControlsEventHandler. Probably EqualizeDisplayToIN6ControlsEventHandler is now held as a delegate value in the class rather than being a plain method. If so, AddressOf on it no longer fits, and the subscription has to pass that value directly. Passing the stored instance also means the matching RemoveHandler can use the same object, so attach and detach stay symmetric. I still need to look at where that value is declared and initialised, and at any RemoveHandler calls elsewhere in the form, so they reference it the same way.

I am keeping the change to the four AddHandler lines and leaving the rest of the method alone. The existing comment warns that each call adds another subscription, so the callers of AddEventHandlerInIXMETOR6203 still need a look. A test should select a new value in each 1B combo box and check that EqualizeDisplayToIN6Controls runs exactly once per change. After the handlers are detached, a change should not trigger it at all.